Choosing a spec whose price should replace the product's price (for example a larger cup) currently just adds its price on top. Choosing a package part with a surcharge also does not raise the line's price. Both the retail and catering counters therefore charge the wrong amount. The spec price should become the unit price, with other tastes added on top, and surcharges on chosen package parts should be included.

Today the taste dialogs in retail and catering both assign the selected tastes, set UnitPriceOfTaste to the sum of every selected taste's Price, and call CalculatePrice. PricingMethod is ignored, so a spec with PricingMethod 1 adds to the product price when it should replace it. The package dialogs call CalculatePrice without updating UnitPriceOfAddPrice from the chosen PackageProducts, so add-on prices on chosen parts are lost. I'll put the pricing rules in SettleOfProduct extensions so both apps share them. SetTastes resets UnitPriceOfOriginal and OriginalPriceOfProduct through GetOriginalPrice. That way, picking again with an additive spec brings the product's own price back and does not keep the old replacement. Only PricingMethod 0 tastes go into UnitPriceOfTaste. CalculatePriceOfPackage sums TotalOfAddPrice over PackageProducts.

I'm assuming GetOriginalPrice already lets a PricingMethod 1 spec replace the price. That needs a check. Specs should also be single-select in the dialogs. Tests should cover 12 with a replacing 20 plus 2 giving 22, reselecting with +4 giving 16, and a package going from 40 to 43.